When an FIR filter with the EquiRipple topology is set to the FilterGeneral type, filtering silently gives an empty result and reports no error. The case should fail with an invalid-parameter error, both when the filter is generated alone and when a waveform uses it, so callers can tell the configuration is unsupported.

Today the switch on the filter type in CreateEquirippleFilter covers types such as FilterBandstop but has no case for FilterGeneral. That value falls through, filteredData stays empty, and errorResult is never set. The build-sequence code even carries a comment saying that filtering returns an empty array with no error set, so the gap is known and simply left open. A caller that checks the error result sees success and an empty sample array, which is misleading.

I'll add a default branch that sets E_PARAMETER_NOT_VALID with AT_ERR_SOURCE_LOCAL and a message saying the type is not supported by the EquiRipple topology. A default also catches any other type added later without a design, which a FilterGeneral-only case would not. FilterGeneral stays in the build-sequence switch, so only its comment changes to name the error. The test should check that GenerateWaveformFilter returns a non-zero error source, error code 0x138A, and empty FilteredWaveformValues. It should also check that a waveform filtered through this filter returns the same code from GeneratePointsData, with empty WaveformValues.